The test harness's Game helper only knows how to start a new game and fight for a fixed number of seconds, stopping when the battle finishes. That isn't enough for the battle, rules and between-battle tests we want to write. They need to start from saved progress (missions won, badges, tutorials done), enter a specific mission with a chosen squad, and fight until an arbitrary condition holds. They also need to tap reload icons or collect gold on demand, list the living soldiers and zombies, and read the visible UI texts. Without this, every test repeats long click scripts and fragile loops.

Right now Game.Fight(seconds) loops in half-second steps. Each step runs the host, taps every soldier whose isWaitingToReload is set, taps every gold coin not yet picked up, clicks the tutorial's CustomizedMessage away, and breaks when the stage reaches Finishing. The reload and collect logic lives inline, so a test cannot ask for just one reload pass. A test also cannot stop on anything but Finishing, such as the rush or the boss stage, or a sandbag being hurt. I want the loop driven by a predicate: FightUntil(done, seconds) with a default budget of 150 seconds. Fight then becomes FightUntil with the Finishing check, so existing callers behave the same. The check moves into the loop condition, so done() is tested before each half-second step rather than after it. If the condition already holds, the game doesn't advance at all, and that is what a caller waiting for a stage wants.

I'll split the tapping out into Reload() and Collect(), each returning the Game for chaining. Then a test can write g.Do("wait 0.5").Reload() in its own loop, or call Reload() once after watching a gun run empty. Reload needs the Soldier components repeatedly, so I'll add a static Soldiers() that flattens Gameplay.soldierLists, skips destroyed (null) entries and maps to Soldier. Zombies() does the same over zombieLists. The old code checked soldier != null inside the loop. Doing the filtering before GetComponent keeps that guard in one place. Collect keeps its own null and isPickedUp checks, since gold is tapped by position and is still a Transform.

For setup, Resume(missionsWon, badges, tutorialLeft) starts at MainMenu and writes PlayerPrefs: "mission"+i set to 3 for each won mission, "badge" set to the count, and "TRUE" for each of CompleteIntro, CompleteLevelup, CompleteRetreat and CompleteSubM except the one left undone. It then clicks OnClickResume and waits 3. I'm writing the prefs after constructing the Game because the constructor calls PlayerPrefs.UseFile(null), which presumably resets them. Battle(mission, gunmen) builds on Resume(mission). Mission 0 returns straight away, because resuming with nothing won probably lands in that battle already. Otherwise it opens the mission on page mission/24+1 and waits 4. It goes through Assemble, puts thumb 0 back in slot 1, fills slots from 2 on with the given thumbs, then starts and waits 3. Whether slot 1 really needs that re-click of thumb 0 to keep the Rifleman still needs a look against the levelup panel.

Texts() returns the text of every active UnityEngine.UI.Text object from Host.Objects. Tests can then assert on what the player would read, instead of on Show(). That makes the Show() wrapper and the public StringWriter output field unused. The Commands instance can take a throwaway StringWriter. I need to confirm nothing else reads Game.output or Game.Show(), and fix any caller that does.

Edge cases: Soldiers() and Zombies() snapshot into lists, so tapping or killing during iteration can't break enumeration. FightUntil's budget means a condition that never holds ends quietly, and the test then asserts on state, which makes the failure readable. Battle relies on fixed wait times after clicks, so scene transitions have to finish within them.

The new tests should pin these down. A battle on mission 1 reaches InGameRush and then InGameBoss with a single ZombieStrongStick, with no Host.Exceptions along the way. Deploying from Battle lights the right spots. After a rifleman's gun runs empty, one Reload() clears isWaitingToReload. Resume with a tutorial left out shows that tutorial.